The Castle window's troops page has no test coverage today. I want a test for the whole path. Open Castle with its troops function, tap the troops row, and check that the served troops and traps appear in order: Swordsman, Archer, Rider, Rolling Logs. Then check that tapping a troop row opens the troop detail window and tapping a trap row opens the city-wall troop detail window. A regression anywhere along this path should fail the suite.

The tests around this point already drive Castle through m_game.Open with an AtPos parameter table and close it in a finally block. I can follow that pattern and pass a function_idx of 1 so the troops function is selected. Rows are named by index, such as "1#troop_list_item" and "0#fort_list_item". The same names probably exist on more than one page, so I look them up with GetComponentsInChildren(true) and take the last match. Including inactive objects matters because the troops page isn't shown until the overview row is tapped. After that tap I wait with PlayerLoop.RunUntil for the archers' row to become active before reading anything.

For the label check I filter Program.Labels("Castle_uiwindow") to active troop_name_desc and fort_name_desc labels. That checks the data and the ordering together, with the troops first and then the trap. The labels in the expected array should be confirmed against the actual text. Tapping the archers' row should open TroopDetail_uiwindow. I close it before tapping the rolling logs' row, which should open CitywallTroopDetail_uiwindow. The finally block closes both detail windows and Castle, so a failure partway through doesn't leave windows open for the next test. This assumes Close is harmless when a window is already closed, which I should check.